Several methods in this SCM helper class hold local variables whose names are misleading or say nothing. One holds the whole XML output of a workspace listing but is called `firstLine`. Others are called `o`, `str` or `splitLevels`, which gives no hint of what they hold. This makes the workspace-detection and level-parsing logic harder to read and review, and easy to misread. I want these locals renamed so each name says what the value is. Behavior must stay exactly the same: same commands, same parsing, same return values.

The code works, but several local names get in the way. In the method that checks whether a workspace is multi-level, `File.ReadAllText(adlLsWsOut)` reads the entire output file into a variable named `firstLine`. The name implies that only one line is examined, yet `Contains("ChgReqWsTyp=\"MULTILEVEL\"")` searches the whole text. A reader could easily assume the attribute must sit on the first line. I'll call it `adlLsWsOutput` so it matches the command and the file it comes from.

In the level-parsing code, `splitLevels` holds the separator array `{@"\_"}` that is passed to `Split`. It is not the split result, and the result itself is already called `softLevels`, so the current name looks like it describes that result. I'll rename it `levelSeparators`. In `LaunchCatScmCommand`'s helper section, the `StreamWriter` called `o` writes the temporary batch file, so `batchWriter` fits. In `GetWSTo`, `str` appears in three separate scopes, each holding the space-split fields of one line. `splitLine` describes that better. The indexes it is read at (0, 8, 9 in the first loop and 2 in the other two places) stay untouched.

The alternative the code hints at would go further. I could replace the `StreamWriter` with a `using` block, or parse the XML properly rather than doing a substring check. Both would change behavior or exception paths. Right now, if `Write` throws, `Close` is never reached, and wrapping it in `using` would change that. I'm keeping this a pure rename so it can be reviewed at a glance and carries no risk. Structural fixes can come separately.

There are a few edge cases to watch. In `GetWSTo`, each `str` is declared inside its own block: the `foreach` over `lines`, the `if (allLines.Length == 1)` block, and the later `foreach` over `allLines`. Giving all three the same new name `splitLine` therefore doesn't collide, just as the old shared name didn't. I need to check that no other local called `splitLine`, `batchWriter`, `levelSeparators` or `adlLsWsOutput` already exists in an enclosing scope, because C# rejects a local that shadows another local in an enclosing block. The loop variable `ligne` stays as it is. Renaming it is outside this scope. All of these are method locals, so nothing outside the file depends on them.

Since no logic changes, the existing behavior is what a test should lock down. `IsWsMultiLevel` should return true only when the output contains the MULTILEVEL attribute, wherever it appears. Soft level splitting on `\_` should still drop empty entries. `GetWSTo` should still detect the main integration workspace from fields 8 and 9 of the `_WS` line and pick field 2 as the workspace name. A clean build and those checks passing unchanged are enough.